The game's Lua scripts cannot yet reach several C# pieces they depend on. They cannot make or find object pools, borrow or return pooled objects, or hear borrow and return events. They cannot send a pooled object back to its pool, either directly or through its Element. They cannot handle a joystick's drag angle, point the lock-view camera at a target or check whether it is moving, or read a comma-separated config list. Scripts should be able to do all of this, and a test should prove it end to end.

Today, PoolMgr, Pool, Element, the pool Extensions, LockViewCameraController and the joystick work from C#, but the game's Lua has no bindings for them. A script that writes Core.Pool.PoolMgr.Instance:NewPool or camera:StartMove has nothing to call. I am adding SLua bindings in the usual generated style. Each instance method checks self and its arguments, calls through, and pushes true first. PoolMgr gets Instance as a static getter. Pool's three callbacks are set-only delegate members, so Lua can assign functions to them. Extensions.Return is registered as a static function. Element inherits from the MonoBehaviour metatable. The camera exposes target, IsMoving, StartMove and StopMove.

Registering these bindings alone is not enough. The bind list that SparkLua loads probably needs these types added, and the joystick binding and the configs global still need a look so that GetConfigList is reachable from Lua and returns a table Lua can index.

I am writing one test that runs a single script against a seed object, a pad, a camera and a target. In it, the onBorrowedElement callback counts two borrows. One object goes back through Extensions.Return. The other is fetched as an Element from C#, the way the game gets it through GetComponent, and returned with element:Return(). Then I assert that the borrow count is 2, that the pool's GameObjectList still holds 2, and that the second object is inactive. A vertical drag on a pad set to useDegree, followed by EngineLoop.Step, should deliver PI/2 through OnDraging. The camera's IsMoving should read true. GetConfigList on "a,b,c" should give "b" at index 2 and a length of 3. That last check pins down 1-based list conversion.